The forum enums carry many alias members that share a value with a canonical member. Examples are CreateForNewPost, which equals New, and the several names for NormalForum and Participants. Callers use the names inconsistently. The enums should keep one name per value so the code reads clearly and stays maintainable.

In UploadAttachment, the postMode field starts at CreateEditPostMode.CreateForNewPost. The same member is the fallback passed to sbContext.GetIntFromQueryString for the "PostMode" parameter. CreateForNewPost is only an alias that equals New, so the behaviour is already the same as New. The name exists only because the enum file declares duplicates. I am removing those aliases from the enum definitions, so every reference to them has to move to the canonical member or it will no longer compile. Here that means switching both uses to CreateEditPostMode.New. The cast from the query-string int is unchanged because the underlying value is still 0.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, though, and these enums look internal to the forum code, so removing them outright is cleaner. Other references to the removed names also need updating: ForumType aliases like Section or Threaded, ClubPage and SiteForum, and the Participants synonyms. One case is not a plain alias. ForumDisplayLocation's PhotoFirst is renamed to All, so its users need a look too. A test should check that UploadAttachment defaults to New when PostMode is absent.